When the update check downloads a new Fan.apk into the update subfolder, the updater decides whether to install it by comparing the device's APK version with the version of the APK shipped with the program, not the one it downloaded. As a result, a newer downloaded APK can be skipped when the shipped version matches the device, and an APK can be installed on the basis of the wrong version. The decision should compare against the version of the file that will actually be installed, so that updates reach devices only when they really are newer.

Right now the method reads the APK version once through GetApkFileVersion, which returns XmlHelper.ReadFanVersion, the shipped RMON value. It compares that with the device's version. Only inside the "newer" branch does it look for a file, trying update/Fan.apk first and then the program folder's Fan.apk. So the version it checks and the file it installs can come from different places. The update check downloads update\Fan.apk together with update\Version.xml, and that Version.xml's fanVersion is the real version of the downloaded file. That value is never read, which is the bug.

I want to pick the file before comparing and take the version from the same source. If update/Fan.apk exists, I read fanVersion from update/Version.xml through a small helper using XDocument. Otherwise I keep GetApkFileVersion and fall back to the program-folder path. The lookup moves up out of the install branch, so apkPath is already set when the comparison passes. The existing File.Exists guard still skips quietly when neither file is there. I could write the downloaded version into the shipped config instead, but that would blur which file the version describes.

There are edge cases. If Version.xml is missing, the helper returns an empty string, and I still need to check how the later new Version(_apkVersion) call handles that. A Version.xml without a package element would throw from XDocument navigation. The test should cover both sides. With a downloaded fanVersion of 1.5 against a device at 1.5, the result is empty and no install command is issued. With 2.5, update/Fan.apk is installed with -r -d, the device reboots, the OTA is pushed, and StaticConfig.FanVersion is expected to end up as "2.5". The test should also delete the update folder afterwards so other tests are not affected.